When a user collaborates on a Revit document, the collaborate routine reports success even when creating the local copy fails or is abandoned partway. Callers then go on as if a local copy exists. The routine should report success only when the local copy is actually created, and report failure otherwise, so callers can react correctly.

Today `CreateLocalCopyForCollaborateFromRevit` is void. Both call sites in the collaborate routine, the branch where the local file is missing and the plain else branch, call it and then set `iRetStatus = 1` unconditionally. Inside the method, the success path runs through a conditional block that ends with a check that throws on `sErr`. Because control can fall past the try/finally that nulls `oAcad`, errors are probably caught and swallowed there. If the guarding condition is not met, for example probably when the user backs out, the method simply ends. In both cases the caller still sees success.

I'll have the method return an int: 1 at the end of the success block, right after the `sErr` check, and -1 after the finally for every other path. The callers then take `iRetStatus` straight from the return value instead of hardcoding 1. Throwing to the caller is the other option the code suggests, but the method already handles its own errors, so a status value fits better. The Revit-agnostic `CreateLocalCopyForCollaborate` gets the same treatment, with its caller's `iClean` taken from the result. Tests should check that a cancelled or failing copy yields -1 and a completed copy yields 1.